The shared utilities and the scoring types are being regrouped. Logging is moving out of the ManikinCommunication namespace into a standalone Utilities namespace, and the scoring mode is moving from the ResultCalculation sub-namespace into ManikinCommunication itself. The communication wrapper still refers to the old locations, so it probably stops building once the move lands. The wrapper needs to follow the new layout, and the high-score lists must keep loading with the configured scoring mode as before. The wrapper also needs a reusable way to bring up the manikin factory, and a standard manikin id to use when an exception trace concerns no single manikin.

Today the wrapper imports ManikinCommunication.ResultCalculation and ManikinCommunication.Utilities.Logging. There are three places that read the scoring mode: the private LoadHighScoreList taking optional DateTimes, the public LoadHighScoreList, and the method that returns the list even when the id is out of range. Each one casts ManikinSettings.Instance().GetSetting(SettingTables.Scoring, true) to ResultCalculation.ScoringMode and passes it to ResultFile.Instance().LoadHighscoreList. Once ScoringMode sits directly in ManikinCommunication and logging lives in Utilities.Logging, those imports and qualified names no longer resolve.

I could add a using alias for the old names, but the declarations spell out ManikinCommunication.ResultCalculation.ScoringMode in full, so they need editing anyway. Pointing them at ManikinCommunication.ScoringMode and the plain ScoringMode cast is the clean fix. The settings call itself stays as it is. As I read the new ManikinSettings, GetSetting with true returns the table's "value" attribute when it has one, otherwise its "max". It returns 0 when the table or attribute is missing. So a missing Scoring entry quietly becomes whatever mode has value 0, which is worth keeping in mind but is not something I want to change here.

The wrapper also gains a public constant, -1, to pass as the manikin id to ExceptionTrace when no single manikin is concerned. That way callers stop inventing their own sentinel. It also gains a small routine that creates the ManikinFactory and subscribes manikinFactory_NetworkedManikinsFound to NetworkedManikinsFound. This mirrors the existing teardown that sets manikinFactory to null. The routine's name has an odd spelling, SetupManikinFactroy, and I need a look at whether any caller will expect it as written. Calling it twice would create a second factory and a second subscription without releasing the first. So I need to check that the teardown detaches the handler and that callers always pair setup with teardown.

The other moved files need the same treatment: the Samples file switching to using Utilities, and whatever else imported the old logging namespace. STORE_APPLICATION_FILES_PATH in ResultFile becomes internal, probably so the settings files can sit beside the high-score data. A test should check that the project builds and that each LoadHighScoreList path passes the mode stored in the settings. It should also check the fallback to 0 when the entry is missing, and that after one setup call NetworkedManikinsFound reaches the handler exactly once.